In UIFlowLayout, the loops over this.childs, both in the change-detection pass and in SetChildsPosition, copy the array into a local with the generic name "array". That makes the code harder to read. The local names should say that they hold the layout's child entries, and behaviour must not change.

Two places in UIFlowLayout copy this.childs into a local called "array" and then walk it by index. One is the pass that sets isChanged, which is guarded by a null check on childs. The other is SetChildsPosition, which has no such guard. In both loops each element is taken as a UIFlowLayout.Data and checked for null before use. The name "array" tells the reader nothing, so I am renaming it to "children" in both loops. That matches what the field holds without copying the odd "childs" spelling.

I am not renaming the field this.childs. Other code or serialized data may depend on it, which still needs a look. Keeping the rename local leaves iteration order, bounds and the null handling exactly as they are. That includes the missing null guard in SetChildsPosition, which I am not touching here. A test would only need to confirm that layout positions and change detection are the same as before.